The main menu script is hard to read. A boolean named `NEW` tracks whether the player has pressed play. That name says nothing about its purpose. `Update` also compares it with `== true`, and two `GameObject.Find` calls end in a stray second semicolon. I want this cleaned up for readability, with behaviour left exactly as it is.

Right now the play handler lowers the music volume to 0.3 and hides the cross-promotion icon. It then sets `NEW` to true. `Update` checks `NEW == true` every frame and waits until `Application.GetStreamProgressForLevel(1)` equals 1. The comment says the flag lets Update begin waiting for level 1 to load, but the name `NEW` (and the "after successfully download new level" comment) hint at something else. I'll rename it to `playPressed`, which matches where it is set. I'll drop the redundant `== true`, since the field is already a bool. The doubled semicolons after both `GameObject.Find("CrossPromotion")` calls are empty statements, so removing them changes nothing.

The field is private and probably not serialized, so renaming it should not break any saved scene data. I should still grep the project for other references, although a private field can't be reached from outside the class. The logic stays identical. A quick check is enough: pressing play still lowers the music to 0.3, hides the icon, and loads level 1 once it has finished streaming.